The ruler preview no longer builds now that the project's shared enums sit in one place. Its angle-unit check still uses the old namespace import and the old member spelling. Angle rulers should keep showing radians whenever the chosen unit is not degrees.

RulerPreview imports vzw.unity.Serialization, probably only for AngleUnit. In the AngleEdge case it compares My3DplayerManager.Instance.AngleUnit against AngleUnit.Degrees. If the unit differs, it rounds _distance times Mathf.Deg2Rad to RulerDecimalNumber places and appends "rad". The shared enums now live in one global-namespace file, and values there such as MeasureUnit's are lowercase. AngleUnit probably moved the same way with a member named degrees. So the import is stale and the capitalised member no longer resolves.

I will drop the import and switch the comparison to AngleUnit.degrees, leaving the radian formatting alone. I won't add a namespace alias or a compatibility shim: other callers are being moved to the shared names too, as with LaunchMode and FirstModeLaunch. I still need to check that nothing else in this file needs that namespace. A test should check that a degrees setting keeps the degree output and any other unit returns the rounded radian value with "rad".